In the device family code, some local names are misleading. The value read from the "device_family" element is stored as `deviceType` even though a separate device type is set just below. The product name lookup also wraps a plain string in a needless interpolation. Both should read clearly so the next reader isn't misled.

When an inverter XML item is parsed, the code converts the "device_family" element to an int. It stores the result in a local named `deviceType` and uses it as the key into `inverterFamilies`. A few lines later the real `DeviceType` comes from the "Nr" attribute, so the local name invites confusion between the two. I'll rename it `deviceFamily`. Its value and the lookup stay exactly the same.

In the method that returns a product name, `info.ProductName.Replace("Torvavel ", "")` is wrapped in `$"{...}"`. That adds nothing, since `Replace` already returns a string, so I'll return the expression directly. The surrounding try/catch behaves the same: a null `ProductName` still throws inside the try either way. This is the same kind of naming cleanup as the unit factor loop and the firmware block locals being renamed elsewhere. Behaviour doesn't change, so the existing parsing and name lookup tests should keep passing as they are.